When the session has no ProjectTypeID, the Item Movement report page's script is broken. The value is written straight into an `if (... == 1)` test, so it renders as an empty operand and the script fails to parse. The page should still load and work when ProjectTypeID is missing. It should then behave as any project type other than 1.

In ItemMovementReport the generated script writes the result of SessionExtensions.GetInt32(Context.Session, "ProjectTypeID") directly before the literal "== 1) {". GetInt32 returns a nullable int. When the session lacks the key, nothing is written and the browser sees "if (== 1)", which is a syntax error that probably takes down the whole script block. The comment above the call even states the assumption that the session must hold the value. I will write the token null in that case, so the condition reads "null== 1" and is false. That sends the PDF and View request down the non-1 path, without PlazaID.

I could read the session with a default of 0, but null keeps the "no project type" case distinct. Casting to object lets the `?? "null"` fallback compile, since an int? and a string cannot be coalesced directly. The same bare write of ProjectTypeID occurs in many other views, in if, switch and parameter-value positions, so all of them need the same treatment. A test should render the page with an empty session and check that "null== 1" appears in the output. It should also check that a session value of 1 still renders as "1== 1".